The drop-down filter tests are flaky. When the list is still reloading, a tap on an entry is lost, and Pick then stalls or fails. Picking an entry should hold up under reloads. The helpers that several test classes copy should live in one shared place.

Right now Pick makes two separate AsSoonAsShown calls: one taps the selected filter entry, the other taps the wanted entry. If the list reloads between the two, the second tap can land on the reload and be dropped. The choice then closes without the entry being picked. The second retry loop only keeps tapping an entry that is no longer on screen, because the drop-down has closed. The fix is to retry the whole open-and-pick sequence as one unit. Inside a single AsSoonAsShown I tap the selected entry, call Platform.WaitIdle, and then tap the entry. A lost tap then reopens the choice instead of retrying only half of it.

The private Shows in this class is one of several near-identical copies, and ShownAfterTheStartQuestions is duplicated the same way. I'm moving both into the shared helper class as public statics. The shared Shows returns the screen and reports which text is missing. Other test classes drop their copies too, and OpenTile reuses ShownAfterTheStartQuestions. A test should pin down that picking works even while the list reloads.